Resetting the download permission for a limited-download file on an order line has no effect on its status. A file already marked NOT_AVAILABLE stays unavailable after the reset, so the customer still cannot download it. A reset should make the file available again.

Inside the LimitedDownloadsFlag branch of the reset, the code zeroes orderEcdInfo.DownloadCount and then assigns orderEcdInfo.Status to itself. The comment next to it admits that any effect depends on the generated property setter. As far as the symptom shows, there is none, so a line whose download record says NOT_AVAILABLE keeps that status after the reset. The count is reset but the status that actually blocks the download is not. I could try to derive the status from the new count and window, but a reset means the file is usable again. So I'll set the status to "AVAILABLE" outright, regardless of what it was before. The new download window from server time is left as it is.

For the test, I'll build an order with one product line. The product's DCD file has FileId 7 with LimitedDownloadsFlag set, and a matching DCDInfoList entry has status NOT_AVAILABLE. ResetDownloadPermission(7) should return true and leave the status as AVAILABLE.